The RewardMoving script is noisier than it needs to be. It qualifies every transform and gameObject access with base., passes SetActive's argument by name (value: true / value: false), and builds a temporary localPosition variable just to assign it once. This makes the flight logic of the reward object hard to scan. I want it cleaned up into ordinary Unity idiom, in line with the other tidy-ups going on in the project, with exactly the same behaviour.

Today Init activates the object, places it at x -400 with a random y from Random.Range(200, 600), and sets velocity to 68. The update path moves the object right by velocity times deltaTime. When it is moving right and passes x 400, it jumps to x 400 at a new random height, reverses velocity to -68, and flips the model 180 degrees. When it is moving left and drops below x -400, Deactive hides it and calls BoostManager._instance.StartChicken(120f). None of that needs to change. The problem is only how it reads: base.transform and base.gameObject everywhere, named value: arguments, and a throwaway Vector3 local declared twice.

I'm keeping this purely cosmetic. RewardMoving doesn't declare its own transform or gameObject members as far as this file goes, so dropping base. resolves to the same Component properties. Inlining the Vector3 construction into the assignment keeps evaluation order the same, with one Random.Range call per placement. Removing the value: name from SetActive leaves the call as it is. I'm not touching the constants (68, 200, ±400, the 200–600 range, 120 seconds) or the control flow, including the isDone branch and the chickenReward activation.

Nothing else needs to change for this. A test or a quick play check should confirm the same behaviour: the object spawns at x -400, turns around past +400 with a flipped model, hides once it is below -400, and the chicken timer restarts with 120.